FourByte exposes two overlapping views of the same four bytes, uval and val, and both are unsigned, so there is no signed view of the value. Code that deals in signed integers has to cast back and forth, and the two fields are redundant. I want val to be the signed view, with uval kept as the unsigned one. Every ZonePro wizard caller that loads an object's Address into a FourByte to read b1 as the owning index must keep linking objects to exactly the same wizard rows and zones as it does now.

FourByte is an explicit-layout type in the Networking code. uval and val both sit at offset 0 and are both declared uint, with b0, b1, b2 and so on laid over the same bytes. The ZonePro wizard code decodes an object's owning zone controller or index by writing `(uint)ObjTyp.Address` (or `(uint)o.Address`) into val and then reading b1. That happens for the level combos, source combos, mics, zone controls (ID 64), IDs 51 and 52, and the alarm tone objects. One caller assigns `objNM.Address` to val with no cast at all. Because val duplicates uval, the type has no signed view.

I will change val to int and leave uval as uint. Then every site that writes val has to cast Address to int instead of uint, including the one that has no cast today. I prefer this over moving callers to uval because it keeps the field name callers already use. The decoding stays identical: b1 reads the same byte of the same 32-bit pattern whether it was stored as int or uint. The only edge case is an Address above int.MaxValue. In an unchecked context `(int)` keeps the bit pattern, so b1 is unchanged. If any of these sites compiles as checked, the cast would throw, so I need to check the build settings. Other users of FourByte.val elsewhere in the project probably need the same treatment, and I need to find them, especially any that compare val against unsigned values or do arithmetic on it.

A test should load FourByte.val from several Address values, including one with the top bit set, and check that b0 through b3 and uval match what the unsigned assignment produced. It should also check that a wizard object still links to the same combo row or zone after the change.